Today the open-world tiles "8_14" (where a new game starts) and "16_1" (Eastfield) load with nothing in them. The player has no ground to stand on, and the path finder has nowhere to walk. Every test that goes into the world has to build its own walkable box first. I want these tiles to give walkable ground at the tile's real height, so a new game can be walked on as soon as it loads.

Right now the scene registrations for "8_14" and "16_1" are empty lambdas. Because of this, the combat, world-movement and tools tests each build a "ground" GameObject by hand. It goes on the pf_walkable layer, with a BoxCollider and a PathFinderTerrain marked walkable, and some tests then call RayCasterGrid.ForceUpdateMap. Each test uses its own size (40 or 80) and its own centre, and the same code is repeated in three places. I'll give each tile one ground helper that lays a 100 x 100 walkable box over the whole tile. It is centred at x*100+50 and y*100+50, with its top at the tile's height, so it sits at height − 0.5 and is 1 unit thick. The heights are 55 for 8_14 and 35 for 16_1, taken from the tile's data in Data/XMLs. The 55 matches the start position's y of 55 used for the online box.

A box per tile is simpler than making the tests build ground, and it also covers Eastfield and the cart ride. After this, the tests drop their own ground boxes. CombatTests.IntoTheWorld becomes a plain call to GameRun.IntoTheWorld. WorldMovementTests still calls ForceUpdateMap after a teleport, because the grid only follows the player within a second. A test should check that a new game's player can pathfind and fight on the start tile without any extra setup.